Group race teams and individual invite races keep their state only in memory today, so a silo restart or grain deactivation loses the round progress, the players and the rankings mid-race. Each team and each invite race needs its state persisted under its own Redis key so it survives reactivation.

The Redis key names live as string constants in RedisName. There are already collection-level and per-race prefixes such as group_race_, group_races, invite_races and invit_race_champion_. There is no prefix for a single group race team or a single invite race, though. The new grains I am writing need one. GroupRaceTeamGrain loads and saves its binary state under a prefix plus the team uuid string. InviteRaceGrain does the same under a prefix plus raceUuid.ToString(). Both delete that key when they finish.

I add group_race_team_ and invite_race_ next to their siblings so every key name stays in one place. I do not inline the literals in each grain. invite_race_ has to stay distinct from invite_races, which probably holds the collection, and from invit_race_champion_. group_race_team_ has to differ from group_race_, so that a team key never collides with a race key. A test should check that a grain reactivated after a save reads back the same round and rank. It should also check that after DelDb the key is gone.